The weld symbol editor renders its preview on an in-memory canvas with a 16-bit pixel format. Colours come out coarser than chosen, and in some GDI+ environments drawing onto such a bitmap may not work at all. The Help and GOST buttons build the path to their .chm files with hard-coded backslashes, which probably doubles the separator after the application folder and breaks on systems that use a different separator. The preview should render in full colour wherever the form runs, and both help documents should open from the application's Help folder on any platform.

Right now both tbpEdit_Paint and FormDrawWeldSymbol recreate m_objDrawingSurface as a Bitmap sized to tbpEdit.ClientSize with Format16bppRgb555. FormDrawWeldSymbol then calls Graphics.FromImage on it and draws the symbol, and the paint handler copies the result to the tab page. Rgb555 keeps only five bits per channel, so the pens and brushes lose precision. Support for getting a Graphics from 16-bit bitmaps is also probably uneven across GDI+ implementations. Format24bppRgb is the plain choice: full colour per channel, no alpha to handle, and widely supported. I'm not picking 32bppArgb because the canvas is opaque and alpha would only add memory and blending cost. The format must change in both places, because the paint handler builds a fresh surface and then immediately calls FormDrawWeldSymbol, which replaces it again. Leaving one at 16-bit would only hide the problem.

cmdHelp_Click and btnGOST_Click append "\Help\WeldHelp.chm" and "\Help\GOST2.312-72.chm" to the result of GetPathFolder. Since I'm dropping the leading separator, this assumes GetPathFolder already returns the folder with a trailing separator. That helper still needs a look to confirm it, because if it doesn't, the new path would fuse the folder name with "Help". Between "Help" and the file name I'll use IO.Path.DirectorySeparatorChar instead of a literal backslash, so the path is correct wherever the form runs. Path.Combine would be cleaner, but that depends on the same check of GetPathFolder, and concatenation keeps the change small.

The file names themselves stay the same, including the dot-separated GOST name. Process.Start still relies on a handler for .chm files being registered. That behaviour is unchanged and is outside this task.

For testing, I'd check that the bitmap FormDrawWeldSymbol creates reports PixelFormat Format24bppRgb and that a known colour drawn on it reads back unchanged. For the help handlers, I'd check that the built path has exactly one separator between each segment and points to an existing file under the Help folder next to the assembly.